Several of the game's UI test classes each keep their own private copy of the same small helpers. One builds an object's slash-separated path from its root, so a tap line can be written against it. Another sends a list of player lines one step at a time; it exists under at least two names, Steps and Taps. One test file even borrows the step helper from another test class. These copies drift, are easy to get subtly wrong, and make new tests repeat boilerplate. The tests should share one definition of each helper.

The props test class defines a static Path(Component) that starts from the component's name and prepends each ancestor's name with a slash until it runs out of parents. It uses that path to build tap lines for the ensure and close buttons of the fun-prop use, using, and buy windows, and for the pay-verify window's HidePanel. The friend chat tests have their own recursive PathOf(Transform) that does the same thing on a transform. The shop/activity tests carry a private Steps helper. The collection tests have an identical one called Taps. The unlock guide tests call DungeonTests.Steps, so they depend on another test class for plumbing. Nothing is broken, but the same logic lives in several places under different names.

The natural home is the shared game fixture, MainGame, which every one of these test classes already receives. I'll put internal static helpers there. Steps forwards each line to PlayerInput.Step. PathOf(Transform) recurses to the root. I'll also add a Text(path) reader beside them for tests that want the text at a path. I considered pulling Path(Component) up as it is, but the friend chat tests already compare against transforms. Taking a Transform covers both: callers here just pass use.transform, running.transform and so on. A component's name is its GameObject's name, so the string comes out the same as before.

The one edge case is siblings with the same name. The screen output tells same-named siblings apart with "#N", and PathOf does not produce that suffix. The old Path helper didn't either, so these call sites behave as they did. I'll say so in the comment on PathOf, so nobody expects it to match a "#N" path. The friend chat's Shown and AllShown compare PathOf against plain paths; Shown takes the first match and AllShown gathers every match, which is consistent with leaving the suffix out.

Beyond this file, I need to delete the private copies and repoint callers. That means Steps in the shop/activity tests, Taps in the collection tests, and PathOf in the friend chat tests. The unlock guide tests switch from DungeonTests.Steps to MainGame.Steps. Their using UnityEngine.UI import probably becomes unused there, but that needs a look before I drop it. DungeonTests' own Steps may then have no outside users, so I should check whether it can go too. In this file, Path is removed and all five tap lines use MainGame.PathOf on the window's transform.

No new behaviour is being tested; the existing tests are the check. The police-card use test should still reach the Using status and find UIFunPropUse closed. The running card's timer should stay within range and its count should still read CardCount/CardCount. The mercy-card purchase should still reach the pay-verify popup and close both windows. If PathOf produced a different string from the old Path, those taps would miss their targets and the RunUntil waits would fail, so passing runs pin down that the two agree.